Several contact fields come out wrong when syncing to Outlook. A category list that repeats a name, such as "Client; Client", fails because the duplicate is rejected, when it should simply count once. Business phone numbers are sent through phone handling even when the mapped field is not the phone field. Numbers with leading spaces get split at the wrong spot when the extension is separated out. The assistant phone comes out as the extension repeated rather than the number plus extension. All four should produce the values users expect.

In the category handling, each non-empty trimmed token from `cats.Split(delimiters)` goes into `alCats` via `Add`, keyed and valued by the token. A keyed collection like that probably throws on a duplicate key, so a repeated category aborts the update. Assigning through the indexer instead makes a repeat harmless: the entry is just overwritten with the same value. I prefer that to checking `Contains` first, because it is shorter and the outcome is the same. A test should pass a list with a repeated name and with empty tokens between delimiters, and expect one entry per distinct name and no exception.

For `BusinessTelephoneNumber` and `Business2TelephoneNumber`, the current checks look only at `olPropName`. So any field mapped onto those Outlook properties is handed to `phoneInfo.setPhone`. I'll also require `actPropName` to be "Phone", so other mappings fall through to whatever handling follows. I still need to confirm that that later path deals with them properly.

The two extension helpers compute `extIdx` with `LastIndexOf` on `phoneNo.Trim()` and then call `Substring` on the untrimmed `phoneNo`. Trailing spaces do not move positions, but leading spaces do, so the cut lands early and digits move between number and extension. Searching the untrimmed string keeps the index and the substring on the same text. I won't trim both, because that would change the returned value's whitespace. Tests should cover a number with leading spaces, with and without the separator. Lastly, `getAsstPhone` passes `HH_AsstExt` twice to `createPhoneNo`; the first argument should be `m_AsstPhone`, and a test should check that the result contains both the number and the extension.